The scene-building code sets up scattered particle clouds in two places, the dust field and the plexus stars, by copying the same sequence of steps. The copies differ only in particle count and spread. This duplication makes the setup harder to read and invites the two copies to drift apart when one is edited. I want the scattering done in one place so that both the field and the stars use it. The number of particles and the spread of each should stay as they are: 60 particles within 100 units for the field, 40 within 10 for the stars.

Right now both `Field` and the stars setup add a `ParticleSystem` to a GameObject and call `Emit` with a fixed count. They then size a `ParticleSystem.Particle` array from `particleCount`, read the particles back, give each one a random position in a cube of plus or minus some range on every axis, and write them back with `SetParticles`. The field uses 60 particles and a range of 100. The stars use 40 and a range of 10. Apart from those two numbers and the variable names, the steps are the same.

I will pull this into one static helper that takes the GameObject, the count and the range, and call it from both places. A helper keyed on those two parameters fits better than giving both call sites some shared setup object, because count and range are the only things that vary. Each caller still adds its own components afterwards: `FixedTimeParticleSystem`, `InfiniteParticleField` and `FollowPlayer` for the field, `ParticlePlexusStars` for the stars. One small change is that I will size the array from the requested count, not from `particleCount` after emitting. In the normal case the two are equal. If the system held fewer particles than requested, `GetParticles` would fill only part of the array, and passing `count` to `SetParticles` could set default particles. That probably doesn't matter for a freshly added system, but it is worth a look if the default max-particles limit is ever lower than the count. The range becomes a float parameter, and integer arguments convert cleanly.

A test or manual check should confirm that the field still has 60 particles within plus or minus 100 on each axis, and the stars 40 within plus or minus 10. The plexus and infinite-field behaviours should also still work on the scattered positions.